The sort dialog stopped compiling once the sorting enum was cleaned up: the misspelled `SortingType.Desending` member no longer exists. It needs to use the correct descending value so the GUI builds again and multi-column descending sorts still work.

The sort-types property in this GUI dialog builds its result from the column combo boxes. For each of the three columns whose combo is not at index 0, it adds Ascending if that column's ascending radio button is checked, and otherwise the misspelled `SortingType.Desending`. The project is standardising the enum names. Elsewhere, `SortingType.Desc` becomes `Descending`, `Forward` becomes `Ascending`, and `SubTableType`, `MapType` and `SetType` members are renamed. The old descending spelling is probably gone now, so this property won't compile until it is updated.

The fix is a straight rename to `SortingType.Descending` in all three branches. The selection logic stays as it is: index 0 still means "no column", and the array still holds only the chosen columns, in order. I don't want an alias for the old name, because the point is one canonical name. A test should check that unchecked ascending buttons give Descending, and that skipped columns are left out of the array. Any other GUI callers of the old names still need a look.